Replaying the relation arrow animation while a previous run is still in progress leaves the old tweens running. They keep writing to the arrow's points and start their own follow-on segments, which corrupts the new path. Restarting should cleanly cancel any in-flight animation first.

PlayArrowAnim clears the renderer by assigning an empty Points array and then calls DrawArrowPath(0). DrawArrowPath starts a DOTween.To per segment. Its setter writes into _myArrowRenderer.Points[pathIdx], and its OnUpdate redraws via SetAllDirty. When a segment completes, the next segment starts. None of these tweens has a target, so nothing stops them on a replay. A stale tween keeps writing into the freshly emptied or rebuilt array, which can throw index errors, and it also chains its own next segment, so two animations run on top of each other.

I want to tag each segment tween with SetTarget(this) and call DOTween.Kill(this) at the start of PlayArrowAnim, before the points are cleared. Keeping a Tween field would only cover the current segment and needs bookkeeping for every segment in the chain. Killing by target catches whichever segment is live. Kill defaults to not completing, so OnComplete should not fire and no next segment gets started. A test should call PlayArrowAnim twice mid-animation and check that no exception is thrown and only one path is drawn.